After a firmware upload finishes, the view model reads the firmware versions back from the device right away. The device is still restarting then, so the version read can fail or return stale values. The versions should be read only once the device is back up after the upload.

In OnStartUploadFirmwareCommand I set model.IsShouldStopForTime to pause polling and open the upload dialog. If ShowUploadFirmware returns true, I call GetVersionFromDevice and then CheckVersionsOnGreater. A successful upload makes the device restart, and nothing here waits for that. The version query probably hits a device that is not answering yet, or interfaces that are not ready.

The model already has AwaitRestartInterfaces. The fix is to call it right after a successful upload and before GetVersionFromDevice. Keeping the wait in the model is better than putting a delay or retry loop in the view model, because the model owns the connection state. I also update the summary comment to say the versions are read once the device has restarted.

I still need to check whether AwaitRestartInterfaces blocks the UI thread and what it does if the device never comes back. The cancelled-upload path stays as it is. A test should confirm the version read happens only after the restart wait completes, and that no wait happens when the dialog returns false.